The camera settings getters are cluttered. Each one reads a value from the camera into a local `result` and then returns that local straight away, and the same two-line pattern repeats for every VideoProcAmp property (brightness through power-line frequency) and every CameraControl property (roll, tilt, pan, iris, exposure, focus, zoom). The local adds nothing, and the repetition makes these short methods harder to scan and review. I want each getter reduced to a direct return of the camera value. Behaviour must not change: a null camera still yields 0, and otherwise the getter returns exactly what the camera reports.

Right now every getter in this run of methods has the same shape. It checks `camera != null`. Inside that branch it calls `camera.VideoProcAmpGetValue(...)` or `camera.CameraControlGetValue(...)` with one property, stores the int in `result`, and returns it. If camera is null it falls through to `return 0`. The local is only written once and only read once, so it holds no information.

Nothing is broken; this is tidying. Similar dead intermediates are being cleared out elsewhere in the project at the same time. The ScanDevice methods have counters like `iFoundDevice`, `currentId` and `devCounter` that just shadow the loop index. The shape conversion code has unused `temp*` locals. A delegate field named `ad` is getting a meaningful name. In this file the problem is the `result` temporaries.

The fix is to return the call expression directly inside the existing null check. I could also collapse each method to a single conditional expression, or fold all of them into one helper that takes the property enum. But the VideoProcAmp and CameraControl calls use different enums and different methods. A shared helper would also change the structure of a file that is otherwise a plain list of per-property accessors. Keeping the if-block and the trailing `return 0` makes each method obviously equivalent to what it replaces, and keeps the review trivial. The setters and other neighbouring methods that these getters sit among should keep their current shape.

Edge cases are few. The null-camera path still returns 0 because that line stays as it is. The order of evaluation is the same: one call, then return. If a getter call throws, it throws the same way as before, since no exception handling is involved. I need to go through every property, including Gain, PowerLine_Frequency, BackLight_Compensation and WhiteBalance, and make sure each keeps its own enum value. Copying lines between near-identical methods is exactly where a Tilt could quietly turn into a Pan.

Nothing outside these methods needs to change. Their signatures and return types stay as they are, so callers are unaffected. The related cleanups in the device-scan code, the Smart Tee pin renaming and the shape converters are separate edits in their own files. They don't depend on this one.

For tests, I'd mock or fake the camera and pin down two things. First, each getter returns exactly the value the camera reports for its own property, which catches any enum mix-up. Second, each getter returns 0 when the camera is null. If the project has no harness for these, a compile plus a quick manual check of the camera control dialog should show the same values as before.